The battle tests cover a single normal stage, entered directly rather than the way a player reaches it. Its won result is queued for the game server and then thrown away, because no server is involved. Nothing checks that a lost stage, a boss stage, a tower floor or an ore gate can be played to the end, or that any stage's result reply comes back and is handled.

Each kind of stage should be tested from sign-in, through the start tap and the loader, to a handled result reply. Regressions in any of these flows should then show up in the tests.

Today the battle test calls EnterStage() and steps frames until the stage reaches Over. It records hits through a RoleHitted listener and asserts on the map name, on the INIT, ENTER, FIGHT, Over states, and on the two monsters hurt and dead. After that it waits up to 3 seconds for the "Chapter"/"over" pack item to appear and clears packMgr, so no later test sends it. The test proves the fight logic, but it skips the start flow, and the result request never reaches anything that answers it. The other stage kinds have no test at all.

I want one helper that plays a stage of a given kind and id the way the client does. It signs in through StartTests.SignIn, calls Program.Tap(kind, id) and runs frames until the result reply is handled. To make "handled" observable, HotPatchMain gets callbacks for do_mission_over, do_ore_mission_over, do_PataBattleOver and do_battle_mission_Over. Each callback logs the pack's M/A/P and " answered " with the return code. The helper redirects Console.Out into a StringWriter and loops until that text appears, with a 20-second deadline. It only reads the log every 30 frames, so it does not build the whole string on every frame.

Pacing is the subtle part. The fight's clock is the frames, so during FIGHT I use UnityHost.Step(), which is unpaced and fast. Outside FIGHT, the scenes rely on TimerHeap timers that run on real time, including the result request sent after the end. There I use UnityHost.Run(1). Running everything unpaced would spin through frames without the timers firing. Pacing everything would make the fight slow. I record state changes from TollgateAI.Instance.mCurrentSceneAI as they happen. Because the loader scene is now part of the path, the expected sequence starts with NULL before INIT, ENTER, FIGHT and Over.

There are several edge cases. An earlier test leaves its battle world behind and never leaves its battle, so the helper calls GameWorld.Instance.Destroy() first. Console.Out is restored in a finally block, so a failing run does not swallow later output. Stage 1103 is one the team should lose: the test asserts that every partner is dead and that Chapter/over begins with 0. That tests the loss path, which nothing covers now. Stage 1102 is a boss stage, so sm_iBossRoleID should be 2001 and the stage should end when the boss dies. Tower floor 5101 should report as ClimbTower and send Tower/over. Ore gate 1 should start stage 2101 as MiningArea and send Ore/oreOver. Every run except the lost one on 1103 should also be free of "Exception" in the log.

Other parts have to come along. The test scene needs a "Loader" object. The ore gate's tower needs a "tower" prefab with a TowerBody, and the archer needs a SkillCommonShoot prefab with arrow and hit-effect children. Role models need a "root" clip and a BoxCollider on "lbi" for taps. For battlefields, HotPatchMain should also pass the enemy's duanLv into sm_iDanLevel. Stage 1101's wave now uses monster 2011, so the data test follows that. The old test's hit strings on 2001 would no longer hold anyway, so I drop them rather than port them.

The tests should pin down a small set of things. Each start logs "HotPatchMain: stage N (Type) starts". The state sequence runs from the loader to Over. For 1101, two enemies are dead. Each result request is logged with its win or loss flag, stage and hero, in the form "Chapter/over 1,1101,1001|1,". Its reply is answered with 0. I assert on log text rather than on packMgr, because the point now is that the round trip completes.